The autocomplete suggestion strip always uses fixed item limits: the field limit is hard-coded to 8, and a separate 4 is passed when the 3D slider is built. The two values disagree, so the strip's capacity can't be set from the host side. It should follow one host-provided count instead.

Right now AutoCompleteStripControl sets iMaxItemCount to a literal 8. Its constructor then builds pictureSlider as a ListBox3D_H with false and a literal 4. So the field and the value the slider actually gets can differ, and neither can be set by whoever hosts the control. I want both to come from PrireTro.HostHelper.iMaxItemCount. The field initializer runs before the constructor body, so I can pass iMaxItemCount itself to ListBox3D_H. That keeps a single source of truth in the class and leaves no second literal to drift.

I still need to check that HostHelper.iMaxItemCount exists and is set before any strip is constructed. The value is read once per instance, so changing it later won't resize an existing strip. I'm probably assuming the second ListBox3D_H argument means visible item count, and I should confirm that. A test should construct a subclass and check that the field and the slider both reflect the host value.